The in-game UI script in `ingameui` declares local variables that are each used exactly once. These are the Global node lookup, the rounded timer string and the freshly instanced lose message. They add clutter to `_Process` and the lose path. Inline them so the code reads more directly, with no change in behaviour.

Each frame, `_Process` stores `GetNode("/root/Global")` in a local only to call `Get("have_won")` on it. It builds a string `n` from `Mathf.Round(timer.TimeLeft)` only to assign it to `timetext.Text`. When the player hasn't won, it stores `losescene.Instance()` in `LoseMessage` only to pass it to `AddChild`. None of these locals is referenced again in the lines I'm touching. So I can fold each one into its single use without changing evaluation order or results. Because it is a refactor, I want the same casts and calls in the same order. The existing rounding comment still describes the expression.

One thing I'm not doing is caching the Global node in `_Ready`. That would change when the lookup happens, and this cleanup is only about readability. I should confirm that `n`, `global` and `LoseMessage` aren't used later in their methods. I also need to check that nothing else depends on those names. Existing play-through behaviour is the check: the timer text, the win flag and the lose screen should behave exactly as before.